The social promotion window in the test menu scene is a standalone root object, not part of the main pane. It does not follow the main pane's visibility the way the real menu would. It should sit inside the main pane, start hidden, and have the lock collider its script expects. The social promotion test must still prove the window slides in, offers the follow reward, pays it and slides out.

Right now the scene builder creates the SocialPromotionWindow with a null parent. That makes it a root object, so its screen dump begins with its own "SocialPromotionWindow" line at column zero. The test splits the run output on that line, and it expects the window's children (followReward, tweetReward) only two spaces under the socialpromo and socialpromoclose buttons. I'm reparenting the window under menu.mainPane.transform, setting it inactive at start and adding a disabled lockCol BoxCollider. After that, the window no longer heads a screen, and everything inside it dumps two levels deeper.

I'll change the test to split on "InfoBar", which is what the race tests already use to separate screens. The screen indices stay as they are, since each "screen" command should still produce one InfoBar-led block. The nested expectations move to six spaces of indent. Keeping the pane's children contiguous in the asserts is the point. The test should still pin down that the fuel display goes from 5/10 to 10/10 after popup_sure. It should also check that the close button and the follow body text appear while the window is open, and that no popup lingers after the second toggle.